The balanced-AI healing test sets a party member's HP to just under half of its maximum with an explicit narrowing cast that the HP field should not need. The test should state that value plainly, so it reads cleanly and cannot clip large maximum-HP values.

In the BALANCE AI test, after dane's MP is set to zero, brin's current HP is set to one below half of GetHpMax(). The value is wrapped in a (short) cast before being stored in sts_param.hp[1]. The intent is that, with no MP to revive cora, the herb action (ACTION_LIST_E 113) goes to brin, who is below half HP. The cast adds nothing to that scenario. If the HP array is wider than short, which is probably the case, the cast is just noise. It could also silently wrap if a maximum HP ever went past the short range, which would push brin's HP somewhere the test never meant.

I am dropping the cast and assigning the expression directly. This has to be checked against the type of hp in sts_param. If that array is still short, the line will not compile without the cast, and I would need to rethink. The assertion itself stays the same. The test should keep pinning down that a member at exactly half of max HP minus one is picked for the herb, ahead of the fallen member, when reviving is not affordable.